The Defaults enums carry second names for values that already have a name, such as FromLeft and FromRight alongside Left and Right. Some of these second names were added as ones that sit after the existing values. Having two names for one value makes comparisons harder to read. It also makes a value's printed name ambiguous. The aliases are being dropped so that each value has a single name. The attic modification code still refers to the old names for direction, measure-to and floor type. It needs to keep building and keep computing the same attic offsets and collar tie heights.

The attic modification class defaults `fromDirection` to `FromDirectionEnum.FromLeft` and `measureTo` to `AtticMeasureToEnum.AtCenterline`. Its offset logic, in the method around line 321 and in `set_attic_rect`, branches on `FromLeft`/`FromRight` and on `AtCenterline`. When measuring from the left to the centerline, the offset is `fLocation`. From the right to the centerline, it is `fSpan - fLocation`. `GetCollarTieHeight` compares `FloorType` against `AtticFloorTypeEnum.FloorTruss` and, on a match, returns `FRoomHeight + FFloorTrussDepth`. In `FromDirectionEnum`, `FromLeft = Left` and `FromRight = Right` are only aliases, and they are going away. Every reference here therefore has to move to the canonical member, or the file stops compiling.

I'm replacing each alias with the name it stood for rather than keeping a local constant or a shim. A shim would just bring back the duplication the cleanup is meant to remove. For direction the mapping is certain, because the alias was declared as equal to `Left`/`Right`. For measure-to, I'm using `Center` in place of `AtCenterline`. For floor type, I'm using `FloorTrussEnum` in place of `FloorTruss`. The name `FloorTrussEnum` is unusual, but it appears to be the real member. I still need to look at those two enum definitions to confirm that the aliases equalled exactly those members. If either alias was instead a distinct value after the others, swapping names would change which branch runs.

Several other places need checking. Other code in the project probably still uses the old names, for example the other measure-to comparisons in these methods that fall outside the centerline case. A project-wide search for `FromLeft`, `FromRight`, `AtCenterline` and `AtticFloorTypeEnum.FloorTruss` should catch them. I also need to check whether any of these enums are persisted or exchanged by name. If so, data written with the alias names could stop parsing, and that would need handling beyond a rename.

The tests should show that behaviour is identical. A new instance should default to Left and Center. Offset computation should give `fLocation` for Left/Center and `fSpan - fLocation` for Right/Center, in both the offset method and `set_attic_rect`. Any direction other than Left or Right should leave the offset at 0. `GetCollarTieHeight` should return `FRoomHeight + FFloorTrussDepth` for the floor-truss type and should not for other floor types.